The dialogue log script uses the throwaway name `temp` for the loop variable that walks the log's text lines, both when closing the log and when scrolling it. This makes the code harder to read. The loops should use a name that says what each item is, and the log should behave exactly as it does now.

`CloseLog` loops over `logText` and adds `currScroll` back onto each line's `guiText.pixelOffset`, which puts the log at the bottom again for next time. The scroll code checks that `currScroll` stays between 0 and `scrollHeight`. It then moves `currScroll` by `scrollMod` and subtracts a vector built from `scrollMod` from every line's offset. In both loops the iteration variable is called `temp`, which says nothing about the item. Each item is one line of the log, so I'll call it `line`. I'm only renaming, so the offset arithmetic and the bounds check stay as they are.

The autotype script has the same habit with a string `temp` that holds the text after the "G: " prefix. Renaming that one to `girlLine` belongs with this cleanup. A local rename inside each loop body can't clash with other names, but I'll check that `line` doesn't shadow a field in this class. Tests should pin down behaviour that doesn't change: after scrolling and then closing, every offset is back where it started and `currScroll` is zero.